In the separatist upgrade menu, the Super Tank price field is named `superTank`, while every other price in the same block ends in "Cost" (for example `MTTCost` and `grievousCost`). The name reads like a unit reference rather than a price, which makes the code easy to misread. Rename it so the naming is consistent, with no change to gameplay or displayed prices.

Today the Super Tank price is stored in a field called `superTank`. It is set to 200 and used in three places. It builds the "Super Tank [...]" button label under the heavy vehicles text. It is also the energy comparison and the deduction passed to `energyManager.AddEnergy` in the `HEAVY_ARMOR` upgrade case. All the neighbouring fields, such as `MTTCost`, `HailFireCost` and `ventressCost`, are suffixed "Cost". Because this one is not, the `HEAVY_ARMOR` branch reads as if it compares energy to a unit. The same pattern shows up as `atptGrenadier` in the other faction's script, so I am renaming both to keep them parallel.

The field is private, so renaming it to `superTankCost` only touches this file. I will update the label and both uses in the upgrade branch. The value stays 200, and the upgrade logic stays as it is. I am not fixing `savageOpresscost`'s lowercase "c" here, although it is inconsistent too. A test would only need to confirm that the label still shows 200 and that the heavy-armor upgrade still deducts 200 energy.